The host cannot run the game as the TV build. Every scene it assembles behaves like the ordinary build, so the TV-only behaviour never appears: the splash's controller hint, the TV menu and player handling, the joystick flow into a level. I want a way to start the host as the TV build, for example from the command line, so that these paths can be played and tested end to end.

Today the scene builder wires up each scene's scripts with fixed values. Splash is created through Script<Splash> with no setter. Menu, the player controller and the game controller are filled with their prefabs and level data. None of them ever gets its TV flag, so isHdtvVersion on Splash, Menu and the game controller, and isTv on the player controller, keep whatever default they start with. I plan to add one static switch on the builder, Tv, and copy it into each of those four fields where the component is set up. The builder is the only place that knows every scene, so one field there is simpler than each script reading the command line itself, and it keeps the scripts unchanged. Splash already goes through Script<T>, so its optional set callback is the natural hook. The others are plain field assignments next to the existing ones.

Something else still has to set Tv before any scene is built. Probably the entry point parses a "--tv" argument, and the test harness's Play.Started needs to pass arguments through. A test should start in TV mode with saved progress. It should check that the splash first shows recommendController and then swaps to the logo. Then it should press JoystickButton0 until the level dialog for the current level opens, "Beach Run". When the switch is off, nothing should change.